The installer test copies Setup.exe from a build folder called "002_part", which is an unclear leftover name. The installer project is being given a proper "Setup" directory, so the test needs to pick up the built Release Setup.exe from there, or it will fail to find the installer.

Right now the test builds a temporary root under the temp path and copies the installer into it as "GarriTec-Setup-ab23cd (2).exe", which mimics a browser-style duplicate download name. The source path is resolved relative to MonoProcess.Build, going up one level into "002_part/bin/Release/Setup.exe". That folder name is unclear, and with the project directory now called "Setup", the copy would throw because the file no longer exists at the old location.

I only need to change the middle path segment to "Setup" and keep the relative climb from MonoProcess.Build and the bin/Release layout. The rest of the setup, HOME pointing at root and XDG_DATA_HOME removed, stays as it is. Solution and project references elsewhere probably need the same rename, and I should check that the Release output path there still ends in bin/Release. The test should still show that the oddly named copy runs under mono with the isolated home.